In the mirror's ray-handling code, the components found on whatever the reflected ray hits are held in variables named mirc1 and keyl1. The numeric suffix says nothing and sits badly next to the existing keyl. Give them names that show they belong to the newly hit object. Behaviour must stay exactly the same.

When the raycast hits a collider, MirrorController fetches two components from the hit object. If it has a MirrorController, the code reflects dir about hit.normal and calls AddParent on that mirror, passing a start point nudged along the reflected direction by one fifteenth of a unit. If instead it has a KeyLightController, the code calls SetBeAchieve(true) with the light's color. Just above this, a keyl from the old record is set back to false. Having keyl and keyl1 so close together makes it easy to mix up the previously lit target with the new one. I'm renaming them newMirc and newKeyl, which reads as "what the ray hits now" and keeps the existing mirc/keyl abbreviation style.

This is a rename only. The condition order, the reflection math, the offset and the arguments all stay untouched. Other scripts get similar clarity renames in the same pass, such as currentAngle, cachedParameters, displayedLevel and fadeTime. Both variables are local to this block, so nothing outside it needs updating. No new test is needed, but the existing reflection and key-light behaviour should still work when played.